The constructor of CIMenuScreen, the "Credits and Instructions" menu, is hard to read. Its eight menu entries are held in locals named menuEntry and entry2 through entry8. Nothing ties a name to its label or to the handler it is wired to. Each subscription also spells out new EventHandler<EventArgs>(this.…) in full. I want the constructor to read clearly, so that each entry's purpose and handler are plain at a glance. This matters because the menu order and the handler pairings are easy to get wrong when the next instruction screen is added. Behaviour must not change.

Today the constructor builds eight MenuEntry objects in order. They are "Credits", "General Instructions", "Now Playing Instructions", "PhoneBook Instructions", "BatteryLow Instructions", "Calculator Instructions", "Magic Ball Instructions" and "Back". It hooks each Selected event to a private handler and adds all eight to MenuEntries in that same order. It works, but the local names carry no meaning. To check that entry5 goes to instBLMenuEntry_Selected, I have to count down the list of labels.

The handlers already follow a clear naming scheme: CreditsMenuEntry_Selected, instGenMenuEntry_Selected, instNPMenuEntry_Selected, and so on, down to backMenuEntry_Selected. The simplest fix is to name each local after its handler, minus the _Selected suffix: creditsMenuEntry, instGenMenuEntry, instNPMenuEntry, instPBMenuEntry, instBLMenuEntry, instCAMenuEntry, instMBMenuEntry and backMenuEntry. Each subscription line then pairs visibly with its entry. I could instead rename the handlers to match longer, friendlier local names, but that touches more code for no gain. The handler names are already the scheme the file uses.

I also want to drop the explicit new EventHandler<EventArgs>(this.X) wrappers in favour of method group conversion (entry.Selected += X). The compiler produces the same delegate, so nothing changes at run time. It just removes noise.

What must not change is the label text, the handler each entry is bound to, and the order of the MenuEntries.Add calls, since that order is what the user sees. I keep the creation, subscription and add blocks in the same sequence, so a line-by-line comparison is easy. Other files are getting the same kind of tidy-up: vague names like varx1 and sb become targetX and screenManager, and unused locals go away. This stays consistent with that work. Nothing outside the constructor refers to these locals, so no other file needs touching.

There is little logic here to test. A worthwhile check is a small test that builds CIMenuScreen and asserts the MenuEntries labels appear in the current order. It would also raise Selected on each entry and confirm the right handler runs. For the Back entry, that probably means the screen exits, though the exact effect still needs a look in backMenuEntry_Selected. Pinning that pairing down protects against a mix-up when entries are renamed or reordered later.